The rule "render a note's PCM into its bank only if the bank lacks it" is written out in full in two places in MusicSession. One is the synchronous pre-render of the notes at the start position. The other is the background pre-render of every note. If the rule changes, one copy can drift from the other. The two should share a single definition without any change in behaviour.

Today, when playback starts, MusicSession loops over Song.AllTracks, collects the opening notes, and for each one tests bank.HasPcm(n.Midi). If the PCM is missing, it calls bank.StorePcm with bank.RenderPitch. Further down, the background Task.Run loops over the distinct (bank, midi) pairs that were filtered earlier by HasPcm. It re-checks HasPcm and does the same StorePcm/RenderPitch. The re-check matters because the opening render may have filled a note between the filter and the task running. Both copies have to keep that guard.

I'll move the check-then-render into one private static helper that takes a SoundBank and a midi number, and call it from both loops. It doesn't need instance state, so it can be static. I'll leave the outer LINQ filter that builds the list alone, since it only decides whether to start a task at all. Behaviour is unchanged, so a test only needs to confirm that starting playback still renders the opening notes before mixer.JumpAndPlay, and that a note rendered by both paths is stored once. Whether concurrent StorePcm calls are fine is not altered by this change. This mirrors the nearby Pipeline cleanup, where the repeated library sculpting became SculptLibrary.